A level the user owns, opened in the editor from the portal's My Levels list, does not reliably keep edits on this machine. A changed description that is saved should still be there after the game restarts, and the test should check this end to end.

SetDataFromServerOrLocal assigns data and runs LevelLoader.ProcessLevelData on the level. Processing probably changes the level's status as if the user had edited it, so a plain load from the server or from local storage looks like a local change. That likely confuses the later decision about which copy of the level to keep, and a real saved edit can end up lost. I will record the status before the load and put it back afterwards, so that loading is not counted as a change. I am not changing ProcessLevelData itself because other callers may depend on it marking a level as changed.

The existing portal test starts the second session with null preferences, so nothing saved would carry over. I will pass prefs instead. Then I will type "steeper" into descriptionField under SettingsAndSubmission and click Save. Next I will restart as bob with the same prefs and open MyLevels. Finally I will assert that Select.SelectedLevelObject.ShortDescription is "steeper".